Some loot scripts carry small bits of clutter. They add a `using BrateRex.Loot;` directive even though they already sit inside that namespace. The registry pickup loop names its local `monetCollectible`, which is unclear and probably a leftover. It also copies the pickup extents into throwaway locals. Please tidy these up with no change in behaviour, so the pickup code is easier to read.

`TryCollectFromRegistry` builds an axis-aligned box around `mouseWorld`. It first copies `_pickupExtentX` and `_pickupExtentY` into `halfX` and `halfY`, then computes min and max bounds from those copies. It then walks `LootIdleRegistry.Idle` and skips entries that are null or not `IsIdle`. It also skips any whose position lies strictly outside the box. Every remaining entry goes to `TryStartFlight`. The copies add nothing, so I compute the bounds straight from the fields. I rename `monetCollectible` to `collectible`, because the type is `LootCollectible` and the odd prefix only confuses. The `using BrateRex.Loot;` line is redundant in this file and in the other loot scripts that declare `namespace BrateRex.Loot`, so I drop it in each.

None of this should change behaviour. The comparisons keep their strict `<` and `>`, so a collectible sitting exactly on the box edge still counts as inside. The null and idle checks keep the same order. A test should place collectibles just inside, exactly on, and just outside each edge, and assert that the same ones start flight as before.